Replication uploads have no test for one case: a cache's change set that mixes an updated row with a row the cache deleted. When the master commits such an upload, the updated row must reach the master with its new values. The deleted row must not end up on the master as a current row. Without a test pinning this down, a regression could quietly resurrect deleted cache rows on the master.

The existing tests in this class run ReplicationUtilities.SaveChanges against a ServerHost. They cover things like EnsureExternalID handing out external ids on the master, but nothing sends a Delete operation in an upload. I want one test that builds a ListMessageUrgency row through the factory, saves it, and then uploads a CacheTableValues for "ListMessageUrgency" with two entries from the existing Row helper. The first is an Update that renames the saved row to "Urgent". The second is a Delete for a fresh Guid named "Obsolete", which the master has never seen. The call uses the same long SaveChanges signature as the neighbouring tests: cache name "CACHE-1", master "MASTER", and the out parameters for tryAgain, exception, failedToCommitXML, deletedItems and committedTables.

The test should check three things. The call succeeds, and on failure it reports the exception text. A new ObjectContext reads back "Urgent" for the changed uid. FindObject on the deleted uid returns null. I use an unknown Guid for the delete rather than deleting an existing row on purpose: the risk is that the master treats a delete it can't match as an insert and writes the row as current data. I still need to confirm how the master actually handles Delete rows for a uid it doesn't hold. If the test fails, the fix belongs in the upload commit path rather than in the test.